The client business code no longer builds against the updated shared data library. Its database enumeration now names the MS SQL type differently, and SQLConfig probably now needs to be told which storage to read. The Fenix I connection checks must keep flagging an MS SQL connection that has no database or data source, and the IDM configuration must still load.

Today this code creates the configuration with a bare new SQLConfig() inside a try/catch. Two places take DataConnector.GetInstance(SQLConfig.enUloziste.fenix) and switch on Database.DatabaseType. In the case for Syvafen.Data.SupportedDatabases.MSSQLServer, each checks whether Connection.Database or Connection.DataSource is empty. One shows the "Nelze získat připojení k MS SQLS databázi Fenix I." message box. The other returns false. Both references break once the library renames that member to MicrosoftSql and probably drops the parameterless constructor. Other callers already pass the storage explicitly, for example SQLConfig.enUloziste.kIDM. So I switch the case labels to MicrosoftSql and construct with SQLConfig.enUloziste.IDM, since this code loads the IDM configuration.

I keep the checks themselves as they are and only move them to the new enum member. If I map the wrong member, the check becomes silently unreachable rather than failing to compile, so I need to be sure. Whether the bare constructor used to default to IDM still needs a look. Other database types go through their own branches, which this rename does not affect. A test should pin down that a Fenix connection of type MicrosoftSql with an empty Database or DataSource still returns false or shows the warning, and a complete one passes.